The daily bonus chest says the reward runs from half to one and a half times CoinsForDaily. With 100 that is 50 to 150. The top value, 150, can never actually be won. The draw should cover the whole range shown, both ends included, so the dialog tells players the truth.

In HomeController the daily bonus calls UnityEngine.Random.Range with reward - reward / 2 and reward + reward / 2 as integer bounds. The integer overload leaves out its maximum, so a reward of 100 gives 50 to 149. SetUpBonus still shows (reward + reward / 2) as the maximum, so the label promises a value the draw never makes. The fix is to add one to the upper bound and leave the displayed strings alone, because those are the correct limits. I also update the comment so it says 50 to 150. I could switch to the float overload and round the result, but that changes how likely each end value is. The +1 keeps the draw uniform.

The same off-by-one shows up elsewhere: the chapter chest in MainController, RetentionChestDialog, the daily challenge, and the chest index and texture picks in DialogBonusChest. All of these need the same fix. A test should call the draw for a known reward and check that the result always stays within min and max inclusive, and that both endpoints come up over many draws.